The keyword-rule loading method declares two operative collections for select and order, and it never fills or uses them. Only the conditions collection reaches Load. The dead locals clutter the method and trigger unused-variable warnings. I want them gone and the loading behaviour left unchanged.

In this method I build dbcRulesKeywordConditions. It gets a return-type condition when p_iRuleReturnDataType is greater than zero, and a Like condition on KeywordRule.Category for the category. Then it goes to this.Load. The two neighbouring collections, dbcRulesKeywordSelect and dbcRulesKeywordOrder, are created and never touched. A comment also notes that only the condition collection is passed to Load, and it exists only to explain the unused variables. Removing the two declarations and that comment is the whole fix. I could wire the collections into some overload of Load instead, but nothing here populates them, so that would invent new behaviour.

The same cleanup fits elsewhere. In CheckAllRequired, opRecursiveResult is assigned and never read. In AddBusinessDays, the initial new DateTime() for rtnDate is probably overwritten before use, so I need to confirm the compiler still sees it as definitely assigned. The trailing pragma restore in that other file only makes sense if a matching disable exists, and I need to check for one. A test should show that the same conditions still produce the same loaded rules, including data type zero or less meaning "any".